When two D2 export writers exist at once, saving the first one writes the data of whichever filing was constructed last, because they share state. Each writer should save the filing it was created with, so files for different companies don't get mixed up.

XMLficheroD2 keeps its CCXBRL in a private static field. Every constructor overwrites it, so if I build a writer for one filing, then build another for a different filing before calling Save on the first, the first file is filled from the second filing. Making the field an instance field fixes it: each writer reads the CCXBRL it was handed. Save still calls XMLDeposito.CalculateCodigosPreimpresos(_ccxbrl) before the deposit loop so 8081010 and 8081997 exist. That call also sets XMLDeposito's static field. The comment saying it repoints that static field no longer fits once XMLDeposito instances keep their own filing, so I trim it.

XMLDeposito has the same problem, but its static method and helpers still need a static reference. So there I keep the static field for CalculateCodigosPreimpresos and add a separate instance field that the constructor sets and the writing code reads. The test should build a writer for one filing, build a second for another, then save the first. It should check the CIF and codes, including 8081997, in the first file.